In this view model, the local variable that holds the `MainViewUcVM` instance from `ViewModelFactory` is called `mainDialogViewModel`. That name suggests a dialog view model, but the object is the main view user control's view model, so readers are misled about what it is. The name should describe what the variable holds. Behavior must stay exactly the same: this is only a readability cleanup.

In three places this class gets `MainViewUcVM` through `ViewModelFactory.GetViewModel<MainViewUcVM>(true)` and stores it in a local named `mainDialogViewModel`. The three places are `OnDeleteFile`, `OnSelectionChanged`, and the item branch in the go-folder handler that starts a download to the personal folder. Each then calls one member on it: `DeleteFileCommand.Execute(null)`, `SetEnabled(SelectedFiles.Count)`, or `DownLoadFileToPersonalFolder()`. The type is a main-view user control VM, not a dialog, so the name is wrong. I'm renaming the local to `mainViewVm` in all three spots so it follows the type name.

I could pull the lookup into a shared property or field, but that would change when the factory gets called. Since the exact meaning of its `true` argument would need checking first, I'm keeping the same calls in the same places and renaming only. The three variables are method-local and don't shadow anything, so nothing else in the class depends on them. The same cleanup applies to the group-file view model, where the short names `cs` and `save` are unclear. No test can observe this change. The check is that it still compiles and that deleting, changing the selection, and downloading by double-click behave as before.